Switching webcams from the Device menu, or choosing no input, leaves the previously selected camera capturing in the background. The camera stays busy and its light stays on. Listing devices also needs a full video source object just to enumerate cameras. The old device should stop whenever the selection changes, and device listing should work on its own without side effects.

Right now SetDevice only unhooks device_NewFrame from the previous _device before it hooks the new one. That keeps frames from arriving twice, but the old VideoCaptureDevice keeps running, because nothing calls Stop on it. Picking "(NO INPUT)" while a camera runs shows this: source.Device goes null, yet the old device still reports IsRunning. I'll stop the old device in the same null-guarded block as the unhook. That way any path through SetDevice, whether it switches to another camera or clears to null, stops the old one. Stopping inside the setter is better than relying on callers to stop first. Calling Stop on a device that is already stopped is probably harmless, but that needs a look.

ListDevices and ListDevicesPaths currently build a whole VideoSource only to read VideoDevices. I'll build the FilterInfoCollection directly with FilterCategory.VideoInputDevice. The 1-based numbering in ListDevices stays as it is. A test should start the source, keep a reference to the running device, click the no-input menu entry, and then check that this device is no longer running and that the label reads "(NO INPUT)".